On the class (mass) login screen in the test harness, a teacher cannot add a new student: there is no button for it and no popup to enter a name. I need that flow built and covered by a test. An empty name must be refused without calling the server. A name already taken must show the taken message. A free name must create the student, add it to the class and to the grid, and leave the user logged out.

Today the player's UI builder wires only two things on the login screen: the saved-user dropdown and the Google log-out button beside each Google sign-in button. The class login screen has no create-student button, and the login component has no popup prefab to open. So the legacy create-account flow cannot be reached from a test. I plan to pass popups and prefabs into LoginScreen. It then adds CreateStudentButton under massLoginScreen, wired to OnCreateStudentUserButtonPressed. It also builds a PopupCreateStudent prefab with a PopupCreateAccount component and gives it its input, border, loading indicator, taken-name object, submit and cancel. If massLoginScreen is null the method returns early, so layouts without a class screen keep working.

In the existing class-login test I drive the flow after the grid shows two students. The test clicks the button and submits with no name, then asserts CreateAccountWithUsername was never called. It types "alan" and waits for UsernameTaken to appear. It types "ben" and waits for the grid to reach three children and the popup to close. It then checks that ben's id is in class7b's students and that isLoggedIn stays false, so creating a student does not log anyone in.